The input-sending routine looks up the local player entity twice: once as `self2`/`charAnim2` for the action lock and the attack gating, and again as `self` just before building the look-at point. The duplicate lookup and the "2" suffixes make the method harder to read. Tidy this up without changing what input gets sent to the server.

Right now the method calls `GameManager.Instance?.SelfEntity` early into `self2` and gets `charAnim2` from it. That pair decides whether `move` is zeroed while `IsInAction`, and it feeds `downedNow` and `inSafeNow`, which gate the attack bits. Further down the method, after the mouse direction is computed, it does the same lookup again into `self` to build `lookAt`. The second lookup is the same call as the first one. Both lookups run in the same synchronous stretch before the `await`, so they should give the same entity. Collapsing them into one lookup therefore leaves behaviour unchanged.

I'll rename the early variables to `self` and `charAnim` and delete the later redeclaration. The later declaration has to go, otherwise C# rejects the duplicate local name in the same scope. The null checks stay the same: a missing entity still gives a zero origin for `lookAt` and a false `downedNow`/`inSafeNow`. I'm making similar small cleanups elsewhere, such as removing captured-copy locals that add nothing, in the same spirit. A test should check that `move`, `buttons` and `lookAt` are unchanged when the self entity is null, is in an action, is downed, or is inside a safe zone.